After saving, or after the tree is reloaded, the project tree should expand and select the database node at its root. Today, if the tree has been scrolled, a different node can end up expanded or selected, and later project actions then work on the wrong node.

After saving, the code calls LoadTree and then expands TreeView1.TopNode. The reload path calls ExpandTree and then sets SelectedNode to TopNode. TopNode is not the root, though. It is the first node visible at the top of the control's scrolled view. Once the tree is rebuilt or expanded, that can be any node the view has scrolled to, and it could even be Nothing. The node we actually want is the database node, which LoadTree adds first. That is TreeView1.Nodes(0), which does not depend on scrolling.

Using Nodes(0) directly is simpler than saving and restoring the scroll position. The same TopNode assumption shows up in other places, and they all need the same swap: the project caption, the export filename, adding a new project, the icon choice when adding items, and the double-click and expand lookups. If LoadTree ever produces no nodes, Nodes(0) will throw. In the save path that exception is caught and shown in the existing message box.

A test should scroll the tree so the database node is off screen, then save or reload. It should check that Nodes(0) ends up expanded and selected.